The CRM 3 wrapper still declares its business unit methods with the old TELVELORDynBusinessUnit type, while the base wrapper and the CRM 4 wrapper now work with ADNDynBusinessUnit. Because an override must match the base signature, the CRM 3 wrapper no longer lines up with the rest of the library. Callers should get the same ADNDynBusinessUnit objects from GetAllBusinessUnits, GetBusinessUnit and GetBusinessUnitName whichever CRM version they target. The filtering, ordering, caching and null-on-missing behaviour must stay exactly as it is today.

Today CrmWrapper3 overrides GetAllBusinessUnits to return a SortedDictionary<Guid, TELVELORDynBusinessUnit> and GetBusinessUnit to return a TELVELORDynBusinessUnit. GetAllBusinessUnits first checks Settings.Cache.CurrentCache under a key built from OrganizationName and CrmVersion. On a hit it casts the cached object back to the dictionary type. On a miss it wraps each returned DynamicEntity in an InternalDynamicEntity and builds one business unit object per entity with the two-argument constructor (wrapper, internal entity). GetBusinessUnit and GetBusinessUnitName both read that dictionary. GetBusinessUnit returns the entry or null, and GetBusinessUnitName returns the entry's name.

The CRM 4 wrapper's overrides of the same methods now use ADNDynBusinessUnit, which tells me the abstract signatures in CRMWrapperBase use that type too. C# requires an override's return type to match the base declaration exactly, so CrmWrapper3 has to follow. I could put a thin subclass or alias under the old name, but that leaves two names for one concept. It also would not satisfy the override rule unless the declared return type itself changes. So I am renaming the type everywhere in these three methods: the return types, the cache cast, the local dictionaries and the construction of each unit.

I need to confirm that ADNDynBusinessUnit has the two-argument constructor this file relies on. The CRM 4 side calls a four-argument form with two nulls, so I can't take the two-argument overload for granted. I also need to check the field behind _InnerBusinessUnit, which is assigned from the unit with no parent. If that field is declared elsewhere with the old type, the assignment will not compile. The rename across the library is not one-directional everywhere: the list type's member delegate moves to TELVELORDynCustomer, and RouteIncident keeps TELVELORDynIncident. So I should touch only the business unit type here and not rename anything else in this file mechanically.

The cache cast is one edge case. If a cache entry built under the old type outlived a deploy, the hard cast on a cache hit would throw. The cache is probably in-process and starts empty after a restart, but I should check how CurrentCache is backed before relying on that. The doc comments also promise behaviour I must keep as it is: only units whose isdisabled flag is not true are listed, results are keyed and ordered by id, an empty list is not cached, and a disabled or unknown id yields null from GetBusinessUnit. The comment says _InnerBusinessUnit is set only on a server call, never on a cache hit, and the rename must not change that either.

A test should check that GetAllBusinessUnits on the CRM 3 wrapper returns a dictionary of ADNDynBusinessUnit sorted by Guid and excluding disabled units. A second call should be served from cache and yield the same dictionary. GetBusinessUnit should return null for a disabled id and for a random Guid. GetBusinessUnitName should return the name for a known id. A compile-level check that the CRM 3 and CRM 4 wrappers can both be used through a CRMWrapperBase reference would pin the signature alignment.